The routine that builds a section from an imported DXF should take its geometry from the shared OmniaIS DXF reader. The project now builds its section shapes on OmniaIS CAD elements, and the bare reader type name here should not resolve to anything else.

Today se3_imposta_sezione_dxf_ takes its reader as a bare DXFLettoreGeometria. It fills psez from the first 2D polygon, or failing that the first polyline, or failing that the segments. Before any check it sets se2_tipo to Poligonale, se2_desc to "Sezione " plus the index plus one, and se2_ncon to 1. The project now leans on OmniaIS: the new PrxSezione base inherits OmniaIS.CadElemento. So the bare name may become ambiguous or stop resolving, depending on what else is imported or declared under that name. I still need to check that.

I prefer to fully qualify the parameter as OmniaIS.DXFLettoreGeometria rather than add a file-level Imports. A file-level Imports could pull other OmniaIS names into this partial class of DBPalificate and clash with them. The body stays as it is, so only callers that pass a different reader type need a look. A test should load a DXF into a section and pin the fallback order of polygon, polyline, then segments. It should also check that a False return still leaves a one-contour polygonal section.